Creating a workspace puts the ArcGIS Pro project one folder too deep: Pro makes its own project-named folder inside the path it is given. The project file and the workspace geodatabase should end up together in a single folder named after the workspace, directly inside the chosen location.

Right now the launcher first checks that the workspace folder does not exist yet, throwing the "CreateWorkspaceExistsFormat" IOException if it does. It then asks ArcGisProjectFileCreator.CreateProjectAsync to create the project in that same folder. ArcGIS Pro then creates its own project-named folder inside it. The .aprx lands one level down, while management.CreateFileGDB still puts the geodatabase in the outer folder. So the workspace folder and the project folder no longer match.

I will hand CreateProjectAsync the parent location instead and let Pro create the project folder itself. After that I take folder from Path.GetDirectoryName of the returned project file. The geodatabase step and everything after it then use the folder Pro actually made, rather than a path I built myself. The existence check and the project-failed message stay as they are, still on the computed folder. A test should create a workspace named " Forest " and check three things: Project.Current.URI is Forest/Forest.aprx under the chosen folder, the default geodatabase is data.gdb beside it and exists on disk, and a second CreateWorkspaceAsync with the same name throws IOException.